The title page's decorative toys have no test coverage. These are the bubble, spaceship, floating alien, LGA and GNumber, and nothing checks that clicking, pressing, releasing or hovering them plays the right sound and animation trigger. The same gap exists for the help and answer buttons in the match and memory games. A broken hookup could ship unnoticed. The wanted outcome is tests that pin each toy and button response, including the bubble pop effect's lifetime and the background width.

The title page tests currently check the saucer's timing and navigation, but nothing exercises the smaller interactive pieces. I want a test that clicks Bubble, steps one frame and expects "play Bubble: bubblePop" plus exactly one "PopEffect(Clone)". After a short wait (0.25) the bubble should be gone, and after a longer one (0.8) the effect should also be cleaned up. That pins both the spawn and the destruction timing. The exact timers live in the scene scripts, so these waits probably need checking against them.

For the spaceship, a press and a release should each play spaceshipShake, then fire trigger_shake and trigger_idle respectively. I'll filter the seen log by "Spaceship" so unrelated entries don't break the order check. The alien, LGA and GNumber hover/leave are compared against the last four log entries. I also assert the Background sizeDelta.x is 1920, so the layout can't silently shrink. The match and memory game tests get matching checks: HelpButton plays matchHelp or memoryHelp, and the answer buttons play answerA1 and answerA2 through Globals.